JitAssemblyUtils keeps a private static field that only mirrors a value from CustomTypesConstants. That gives the prefix two names and a second place to look. Please have the class use the shared constant directly. Keep the explanation of why bundle directories carry the prefix, and leave the generated directory names unchanged.

Right now JitAssemblyUtils has a private static readonly EntitiesBundlePrefix. It is set from CustomTypesConstants.EntitiesBundlePrefix, and GetDirectoryName interpolates it to build "prefix_hash". The alias adds nothing, and the real constant already lives in CustomTypesConstants. I could keep the field and just add a comment to it, but that still leaves the indirection in place. The cleaner route is to delete the field and reference CustomTypesConstants.EntitiesBundlePrefix inside GetDirectoryName. The field's doc comment says the prefix lets bundle assemblies be detected when they are reloaded from the project. I'll fold that into GetDirectoryName's summary so the explanation survives.

The field is private, so any other use of it can only be inside this class, and I should search the file for one. The output stays identical because the same value is read either way. One small timing point: the old static field initialized from the constant when the class loaded, and the direct reference removes that step.